In GameEvents, the static field meant for despawning the ad canvas, eventDespawnAdCanvas, is built as a spawn event. Anything that raises or listens for "despawn ad canvas" gets spawn semantics, so the ad canvas probably cannot be dismissed through the event system. It should carry the proper despawn event type.

Every other despawn field in this block pairs its name with the matching type: eventDespawnMainMenu uses EventDespawnMainMenu, eventDespawnIAPCanvas uses EventDespawnIAPCanvas, and so on. eventDespawnAdCanvas breaks that pattern. It is declared and constructed as EventSpawnAdCanvas. Listeners that filter by event type will probably treat a raise of this field as a spawn request, or miss it entirely. The fix is to change both the declared type and the constructor to EventDespawnAdCanvas. I keep the field name as is, so callers referencing GameEvents.eventDespawnAdCanvas still compile.

I still need to confirm that an EventDespawnAdCanvas class exists alongside the other event types. I also need to check every subscriber or raiser of this field, because any handler written for EventSpawnAdCanvas through this field would no longer match. A test should raise eventDespawnAdCanvas and assert that the ad canvas is removed rather than spawned.